Saved colour preferences and the check-for-new-version setting are ignored when the program runs without write access to HKEY_LOCAL_MACHINE, as a standard user does. Forms fall back to default colours. Settings stored there should be read and applied for every user.

Every place that reads these preferences opens the HKLM key with `OpenSubKey(path, true)`, which asks for write access. For a process that may not write to HKLM, that open throws. The surrounding try/catch swallows the exception, so the main form, the settings dialog and each dialog silently keep their designer colours. The keys are only read at these sites: the value goes through `GetValue` and `Color.FromArgb`, or the 1/0 flag is read. So the read-only single-argument overload is enough, and it avoids the permission failure. Granting write access or moving the keys elsewhere would be a bigger change than a read path needs.

Near `keyA`, the comment says the key is created on first run. I still need to check whether that code later writes through `keyA` or any other handle opened here. A read-only handle would make such writes throw, so those need their own writable open. The existing behaviour stays: a missing key gives null, and a missing value makes the int cast fail into the catch. A test should run as a standard user with values already stored and confirm the colours and the new-version flag take effect.